Power codes on PLUS pickups and fighters are written as bare integers across the mod: 0 for none, 2 for rocket fists, and so on. These are hard to read and easy to get wrong. The code should name these powers so their meaning shows where they are used, with behaviour unchanged.

In this pickup patch, the check for a missing PlusPickup clears the fighter with `pf.Power = 0`. The bare-hands branch then tests `pup.Power == 2`, sets the power to 2 and announces 2. A reader has to know that 0 means no power and 2 means Rocket Fists. The same literals sit in PlusFighter, PlusWeapons.PowerForPickup and PreparePickup, and in the two spawn-upgrade loops. A comment in one place even has to explain "Power 2 is the rocket-fist power". I'll swap each literal for a named value: Off, RocketFists, SuperSword, Megablaster and GravityGun. Power stays an int, because Power - 6 is used as the bolt index and the random pick arrays hold plain numbers. That rules out a real enum here.

The values have to keep their exact numbers so every comparison and assignment behaves as before. Some spots still use bare numbers, such as 12 in OnShot and the random arrays. Those should be checked later. A test should pin down that picking up a rocket-fist pickup still leaves WeaponChild at -1, sets __state, and announces only when the power changes.